Under Mono on Linux, the project picker misbehaves. Project names in its list carry path fragments instead of the bare name. After Cancel or Open, the main window can stay disabled. Opening a project can fail with a null error when no seat-plan table exists. It should behave as it does on Windows, so the app can run under Mono.

Today frmPickProject cuts each found .mdb path at the last "\" from LastIndexOf. Under Mono the paths that GetFiles returns probably use "/", so no "\" may follow the directory part. The cut then keeps most of the path, and the list shows long path names instead of "Spring". I will split on either separator, which still works on Windows. Another option is Path.GetFileName. It splits on the platform's own separators, and I would need to check that it handles a path mixing "\Projects\" with "/" before relying on it.

Both the Cancel and the open handlers only call Me.Dispose. For a form shown with ShowDialog, Mono leaves the owner disabled unless Close ends the modal loop. So I call Close before Dispose here, and in the splash, login and renewal forms too. The open handler calls Clear and Dispose on theSeatPlanTbl even when it may be Nothing, so I use the null-conditional operator there. A test should check that bare names are listed, that the owner is enabled again after either button, and that opening works when no seat-plan table was ever created.